Achievements and leaderboards never reach Google Play Games. The game counts kills, waves won, nights won, booster uses and so on in the prefs, but none of it is reported. Players earn nothing on their Play Games profile and cannot compare scores. What's wanted: the first time each counted thing happens, the matching Play Games achievement unlocks. The total zombies killed goes to the kills leaderboard. On winning a night, that night's best score goes to its own leaderboard and the sum of every night's best goes to an all-nights board.

Right now `count(name)` only bumps a prefs integer under `countPrefix + name` and saves. Every `report*` method is a one-line call to it, so nothing leaves the device. The leaderboard ids already exist in GameDefs as `LB_TotalZombies`, `LB_NIGHT` and `LB_AllNights`. The fix belongs inside `count` and the two report methods that carry scores.

For achievements, I'd rather not keep a separate table mapping each counter to an id. I'll name the achievement after the prefs key itself, `countPrefix + name`. Then every counter gets an achievement for free, and `count` can unlock it when the count just became 1. That keeps the unlock to one call per counter. After `reset()` the count starts over, so the unlock fires again. That is probably harmless, since re-unlocking an achievement should do nothing.

`reportKill` submits the running kill count after counting. `reportZoneWon` submits the pref `"NightHighScore" + zoneNum` to `LB_NIGHT[zoneNum]`. It also submits the sum of `"NightHighScore" + i` over every index of `LB_NIGHT` to `LB_AllNights`. Two things still need a look. First, whether `zoneNum` is zero-based and always within `LB_NIGHT`, or this will index out of range. Second, whether the night's high score is saved before `reportZoneWon` is called, or the submitted score will be one night stale.

A test should pin down three things. The first kill unlocks the Kills achievement and a second kill does not. Each kill submits the new total. Winning a night submits that night's stored high score and the sum across nights.